The rewarded-video and interstitial Android bridges each carry their own identical loop that turns a request's options dictionary into a java.util.HashMap before building the Java request. This duplication means a fix or change to how options reach Java must be made twice and can drift apart. Have the conversion live in one shared place for both ad types, with unchanged behaviour.

Today the rewarded-video load path builds a java.util.HashMap by hand from request.options. It leaves the map null when the options are null, otherwise it puts each key/value pair. It then passes the map to the WindRewardAdRequest constructor along with PlacementId and UserId. The interstitial bridge does the same thing to build WindInterstitialAdRequest. The conversion exists only because the Android bridge cannot pass a C# dictionary. It depends on nothing but the request's own options, so it belongs on the request class that owns the options property.

I'll add a method there that returns null when options is null and otherwise returns a filled HashMap. Both bridges then pass request.JavaOptions() as the third constructor argument. The null case has to stay null, not become an empty map, so the Java side sees exactly what it saw before. The interstitial comment that explained the HashMap also moves to the method's doc comment. The map is still built on every load call, as before. A test should check that null options give null, that an empty dictionary gives an empty map, and that every pair comes out with its key and value intact.